In the order admin pages, the local that holds the `ChangHope_DB` helper is named `te` everywhere. The name says nothing about what the variable is, so the data-loading code is harder to read. Give it a name that says it is the database helper, and keep behaviour exactly as it is now.

On the unprocessed-orders page, both the initial load and the paging path create a `ChangHope_DB` instance called `te`. Each calls `Db_ds` with a SQL string and a table name, "YX_Prodect" or "loginfo", to get a `DataSet`. The order-form page repeats the same pattern for its grids and dropdowns. `te` is unclear, and a reader has to look at the type to know it is the database accessor. I'll rename it to `db` in every spot, on both pages, so they stay consistent.

A rename is all this needs. Pulling the helper into a shared field would change when the object is created, and that is out of scope. Each variable is local to its method, so the new name can't collide with anything, and the queries, table names and bindings stay identical. There's no behaviour to test. A build plus a quick load of each page, including paging, should confirm the grids still fill.